The player's swipe handling has to keep up with two project-wide changes: the "no direction" value of Direction now has a new name, and the path-preview redraw call has changed. Without this the project does not build. Shuriken and rope swipes must still ignore a swipe that has no direction.

Right now OnSwipe compares the swipe against Direction.NULL in both the ShurikenMode and the RopeMode branches. Only a real direction spawns a shuriken and removes one from the Inventory, or throws the rope. The new Enemy code uses Direction.NONE in its moveDirection check, so the enum value is being renamed. Here it is a plain rename in both comparisons, with no change in behaviour. A directionless swipe still skips both branches. MapReader now parses Direction from map strings with Enum.Parse, so I should probably check that no map data still spells the old name.

After a move, when the Inventory still holds at least one Rope, the player calls AbilityPath.Redraw() with no argument. Redraw now takes a bool, and I pass true at this call site. I still need to read AbilityPath to confirm what true selects and that it suits a redraw after movement. A test should pin down three things: a NONE swipe in shuriken mode neither spawns nor consumes a shuriken, a NONE swipe in rope mode throws no rope, and the preview is still redrawn only while rope charges remain.